When several contracts overlap the requested period, the function that picks the first contract for a period (WybierzPierwszaUmowaOkres) returns whichever one the table happens to hold first. It should not depend on insertion order. It should return the contract that started earliest. Separately, loading a row without creating a missing contract object passes a null contract to the record update. That call should not happen when no contract exists.

The first-contract lookup builds a filter on NrEwid, PodstDodat, DataUmowyOd against the end date and an overlap condition. It then calls Select on the IInfraTable with no sort and returns _rows[0]. That first row reflects the table's internal order. A contract inserted later but starting earlier, such as U9 beginning in 2023 after U1 and U2 were already loaded, loses to them. I'll pass DataUmowyOd's column name as the sort argument so the rows come back by start date ascending. Putting the ordering in the Select call keeps the rule next to the filter. Scanning the array for a minimum would do the same work by hand. Ties on start date stay in whatever order Select gives, which I accept for now. A test should insert a contract after others with an earlier start and assert that its NrUmowy comes back for a period they all cover.

In the loading path, DajObiekt may return null. A new KPKUPiC is only created when getinfrasql is set, and otherwise AktualizujRekord gets a null object. I'll guard that call so the row simply keeps its keys. It is still marked _Loaded, and acceptance proceeds as before.